Several identifiers in the game code are misspelled: ShowAdmobManullay, ShowHeyzApp, InitialzieHeyzap, papperBallObjects, postPaperBallGenrated, trayVisiblel, newPOsx/newPOsy. They make the ads API awkward to call and the code harder to search. Each should be renamed to its correct spelling without changing behaviour.

The public entry point for showing the Admob interstitial is spelled ShowAdmobManullay. It is called from SelectionScene and from EffectTests, which checks the alternating "admob", "-", "admob" pattern. The same cleanup covers AdsHandler's ShowHeyzApp and InitialzieHeyzap, MainMenu's paper-ball coroutines, Office5's trayVisiblel, and the newPOsx/newPOsy fields in dropFallingEffect and CloudEffect. I rename each one in place rather than keeping an obsolete alias, because all callers are in this project and an alias would leave the typo around. The renames change no logic, so the flag-toggling order in AdsController stays as it is.

Every reference has to move together or the build breaks. That covers the calls in SelectionScene, the three ShowHeyzap call sites in AdsController, InitializeAds, and the StartCoroutine calls in MainMenu. In this test file the only edit is the method-group reference to AdsController.ShowAdmobManually. The existing assertion already fixes the alternation, so it serves as the regression check.